The F34 job test fixtures leave rows behind in the database after they run. These are the purchase and receipt slips, their log tables, and the totals and stock records written under the test terminal. Later runs then see stale data. Each fixture should leave the test company's data as it found it.

Today each fixture's Dispose calls F34Screen.ClearHandy. It then deletes from D11_URI_HD, D12_URI_BD and R32_HIN_TUISEKI, and in one fixture also from D13_URI_HENKYAK, filtering each by KAISYA_CD and the run's DATA_NO (URI_DATA_NO for the tracking table). Last it drops the lent M52_HIN row. Running the job also writes the purchase slips (D31/D32), the receipt slips (D41/D42) and their DR log tables. It writes the sales return and header logs, and the R11/R12/R21/R22 totals and R31 stock. It likely writes DR12_URI_BD_LOG too. Apart from the sales returns in one fixture, none of these are cleaned up.

Those records do not all carry the run's DATA_NO, so per-number deletes do not fit them. They are stamped with MNT_PC_NM 'PCF34', the test terminal's name. I'll add a shared cleanup on F34Screen, next to ClearHandy, that deletes those tables by KAISYA_CD and that PC name. Both fixtures will call it. I'll also add DR12_URI_BD_LOG to each fixture's DATA_NO list.

This relies on 'PCF34' being used only by these tests, and that needs a check. A test should run a fixture twice and assert that none of these tables hold 'PCF34' rows after Dispose.